When the link between the servers of a partitioned-replica cache drops, each side carries on as its own cluster. When the link comes back, nothing notices. The two halves stay split until an operator restarts members by hand. Users want a way to turn on automatic recovery from this split-brain condition in the cache's cluster settings, and to say how often a member looks for other splits. Caches whose configuration says nothing about it should behave exactly as they do today.

Today the cluster settings type holds the channel, the replication strategy and the topology. Its parsing method reads the channel element and its tcp-port, but nothing about split-brain recovery. There is nowhere to express split-brain recovery, so the split manager I plan for partition-of-replicas members has no setting to start from. That manager runs on the member and is skipped for the mirror. It needs two things: whether recovery is on, and the interval between searches for other splits.

I'll add a nested configuration section, split-brain-recovery, with an enable attribute and a detection-interval in seconds. The interval defaults to 60. I'll also add a helper that turns the interval into milliseconds for timers. The property stays null when the element is absent. The member's start-up code checks for null and creates no manager, so existing configs are left untouched. When the element is present, enable is compared to "true" case-insensitively, so "True" in examples works, and anything else means off. The interval goes through the existing Number helper, with the default as fallback. I'll use the attribute-name constants rather than literals so the XML parsing and the attribute mapping agree. The constant named CLUSTER_SPLIT_DECTETION needs a check that it really maps to "split-brain-recovery". The class has to be Serializable like the other dom types.

Other changes go with this: the manager, the registry of configs by cache name, and test configs that can inject extra cluster-settings XML. Tests should pin down three cases. With no element, no manager starts. With the element, enable and interval parse correctly, including the default of 60. A cut link between two members followed by recovery should merge them back into one cluster.